Under Mono, the reused search dialog (and the update and DK-list dialogs) misbehave on a second ShowDialog. A stale DialogResult left over from the previous run makes the dialog close at once. On top of that, the OK and Cancel buttons are placed at a hardcoded offset that doesn't line up with the visible fields in each search mode. Each opening should behave like a fresh dialog, with buttons sitting just below the last visible input.

The search form's VisibleChanged handler works out the mode from Tag, toggles which fields are visible, and places btOK/btCancel at 12 + rows * 30 + 8. The rows value is guessed per mode as 2, 3 or 1. That formula assumes a fixed row pitch, so the buttons can end up overlapping or floating away from the real controls. I'll anchor the buttons to the bottom of the last visible control instead: tbDocNumber for mode 0, dtBeginDate for mode 1, tbRegDocId for mode 2, plus a 15-pixel gap. The client height still follows from btOK.Bottom + 12. Whether dtBeginDate really is the lowest control in mode 1, compared with dtEndDate, needs a look in the designer.

The form is reused, and Mono keeps the DialogResult from the previous ShowDialog. I'll reset it to None when the form becomes visible. The same reset goes into fmUpdate and a new fmListDK VisibleChanged handler, and that handler has to be wired up in the designer. A test should open each dialog twice under Mono and check that it stays open, and that the buttons sit right under the last field in every mode.